The web API's controllers disagree on two basic things. Some sit in an `OAWebApi` namespace and some in `OAWebAPI`. Because C# namespaces are case-sensitive, these are two separate namespaces, and files end up importing both. Error severities are also passed to `TL.AddError` under several different enum member names: `exception`, `Error` and `Common`. The error enumeration in the business-object layer now uses one naming scheme for the general error type.

Every controller, including the revenue-service customer download, should use the single `OAWebAPI` namespace and the current general error value. The project should then build and report errors consistently.

`DownloadCustomerByCodeFromRSController` declares itself in `OAWebApi.Controllers` and imports `OAWebApi.Models`. Most of its siblings declare `OAWebAPI.Controllers`. Several of them pull in both spellings of the models and controllers namespaces. Those are distinct namespaces, so types are split across them depending on which file defined them.

This controller records failures in three places. There is a check of `RSErrror` before the organization request is sent, another after `GetOrganizationDataDocumentService` runs, and one in the catch block for an exception. All three pass `ErrorTypeENUM.exception` to `TL.AddError`. The other controllers use `ErrorTypeENUM.Error` or `ErrorTypeENUM.Common`. The enum probably now exposes `ErrorType_Error` as the general error value, so these old member names are what break or diverge.

I am moving this file to `OAWebAPI.Controllers` and importing `OAWebAPI.Models`, and I am not adding more dual imports. Aliasing both spellings would keep the split alive. Settling on one casing lets the model types resolve from one place. I still need to confirm that the models themselves now live under `OAWebAPI.Models`. In the sibling files the two `using OAWebAPI.Models` lines become duplicates. The compiler only warns about that, and I can tidy it separately.

All three `AddError` calls here switch to `ErrorTypeENUM.ErrorType_Error`. I am keeping the existing `(ErrorTypeENUM)` cast even though it is redundant, so the call shape stays as it is. The same value goes into the siblings that used `Error` or `Common`.

One side effect needs a look. Revenue-service failures and caught exceptions were previously tagged `exception`, and after this they share the general error type. Anything downstream that filters or formats by error type, such as `CombineErrors` or whatever reads the stored rows, should be checked. The close-and-dispose sequence after `CombineErrors` on each exit path stays untouched.

Controller discovery in ASP.NET Core does not depend on namespace, so routes should be unaffected. Other files that still use the old namespace or enum names also need updating, and a project-wide search for `OAWebApi` and the old member names will find them.

A test should pin down three things. The solution compiles with no reference to `OAWebApi`. A revenue-service error in `PostCustomer` produces a BadRequest whose combined errors contain the "Revenue service error: " message. The stored error carries the general error type.